The ability tests drive hardwiring and ATM hacking by pressing an ability on the HUD and then left-clicking the target. The hardwire test also drops the device's skill requirement to zero. Players don't act this way. They select the soldier with a click, then right-click the target, holding Alt to force an action above the soldier's level.

We want tests that follow what the player does:
- a forced right-click wires a device at its default level;
- a left click on an ATM deselects and uses nothing;
- a right click hacks the ATM;
- an interact armed from the HUD is released over bare ground and taken up again over the ATM.

Today `HardwiringTheClickedDeviceWiresItOnceTheInteractionIsDone` sets `m_SkillLevelRequired` to 0 on the placed `Hardwireable`. It then presses the ability from `Records.m_AbilityHardwire[0]` and left-clicks the device. `TheGenericInteractClickedOnAnAtmHacksIt` presses ability 1348 and left-clicks the ATM. Neither test selects the agent first, and neither uses the right click. Both pass by going through the HUD, so they say little about the path players actually take.

For hardwiring, I want to leave the device's required level at its default. The intent is that the lowest level is still above the soldier's, so the test has to force the action. The sequence is:
- click the agent to select it;
- hold `KeyCode.LeftAlt` through `Input.SetKey`;
- right-click the device;
- wait up to 900 frames for `IsHardwired`.

I capture the wait's result in a local and release Alt before asserting. That way a failure doesn't leave Alt held into whatever runs next. The comment says Alt is held until the device is wired, and this order respects that.

The ATM placement block is needed by two tests now, so I'm lifting it into a static `PlaceAtm` rather than copying it. The first ATM test checks the HUD buttons under `UiCanvas`:
- an `AbilityBasicInteract` button is present;
- no `AbilityHackTarget` button is present, since the hack is obsolete.

Then comes the negative case. I select the agent and left-click the ATM, then give it 60 frames. The agent should no longer be selected, because a left click on something that can't be selected acts like a click anywhere. Ability 1348 should still be ready and the ATM unhacked. After that I select the agent again and right-click the ATM, expecting `m_IsHacked` within 600 frames.

The second ATM test covers a hover behaviour. After selecting the agent and pressing 1348 on the HUD, the interact is prepped. When the pointer moves over bare ground it should be let go, and when it comes to rest on the ATM it should be taken up again. I assert `IsPrepped` after the press and `IsReady` after the pointer moves. The final right click must still hack the ATM.

That second test needs ground to cross, so the game is set up with `PlaceGround()`. It also needs a way to move the pointer without clicking. The shared test base has only a click helper, so I'm adding `PointAt` there. It calls `PointerEnter` on the input control, stops the camera following and sets its target position, then waits 30 frames so the input control sees what is under the pointer. I point at a spot four units to the left of the ATM. I should check that with the ground present this lands on ground and not on the ATM's box.

Other things need a look. `ClickAt` must accept a `PointerEventData.InputButton` argument, defaulting to left so existing callers are unchanged. The test input must support `SetKey`. These tests can only pass if the game's right-click interaction, the Alt forcing, and the release and re-take of the interact on hover behave as described. If any of them don't yet, these tests are exactly what should expose it. `Thrown()` stays empty-asserted in each test, so no exception during the interaction slips by.